Rules that use ThisAssembly, ThisDrawing or GoExcel leave work unfinished after they run. Managed items the rule no longer adds are not cleaned up, the assembly's constraint option is not restored, and the Excel workbook is not released, even when the rule throws. Rule code should also be able to use the runtime types, such as point helpers, without a namespace qualifier.

Today the rule run builds a RuleParamChanger and invokes InitRule, Main and OutputParams in a try block. If one of them throws, the catch unwraps the TargetInvocationException and rethrows the inner exception. Nothing runs afterwards to close the objects the rule touched. That is why GoExcel stays open and managed assembly or drawing items stay half-finished. Those objects are now cached per run in the partial container class, which also provides FinishRuleObjects. So the run only needs to call FinishRuleObjects from a finally block, passing a flag set to true after OutputParams returns. I use finally rather than a call after the try, so cleanup also happens on failure. On failure the helper only quits Excel and resets the assembly's options and does not delete items, which avoids removing items just because a rule crashed partway.

I also add Autodesk.iLogic.Runtime to DefaultImports so rule code can use its types unqualified. A test should check three cases: a throwing rule still quits Excel and restores the constraint option, a throwing rule keeps its managed items, and the original exception still reaches the caller.